The piano roll's edit-tool command (Arrow / Pencil / Scissors) and the Job menu's lyric input mode command are near-identical copies of each other. Each finds the musical editor's view model through the main window, accepts either an enum value or its name as the parameter, and then sets one property. Only the enum type and that final assignment differ. Keeping two copies of the lookup and parsing invites drift, and any fix has to be made twice. I want the shared logic to live in one place, with each command supplying only what it sets. Both menus should behave exactly as they do today.

Today ChangeEditModeCommand derives from DelegateCommand and wires CanExecuteBody and ExecuteBody through Set. CanExecuteBody asks GetViewModel, which reads the DataContext of xMusicalEditorDiv on the MainWindow, and also asks whether TryGetMode can make an EditModeME out of the parameter. TryGetMode accepts the enum itself, or else falls back to Enum.TryParse on the parameter as a string. A null parameter, or one that is neither an EditModeME nor a parsable string, therefore fails, and CanExecute returns false. ExecuteBody calls ClearTemporarySettings and then sets EditorMode.Mode. LyricInputModeCommand repeats all of this for LyricInputModeEnum and ends by setting LyricInputMode.

I'll pull the lookup, parsing and can-execute/execute wiring into an abstract generic base, MusicalEditorModeCommand<T>, constrained to struct. The struct constraint is what lets the out parameter work with Enum.TryParse. Each concrete command then overrides a single Apply(viewModel, mode). A non-generic base taking a converter delegate would also work, but the generic parameter keeps the pattern match and TryParse typed with no casts. Keeping the view-model lookup private and static in the base means no subclass repeats it. The execute path still rechecks the view model and the parse, so a command invoked without CanExecute stays a no-op when either fails. The lambdas in the base constructor replace the named body methods without changing behaviour.

ChangeEditModeCommand keeps its name and public constructor visibility, since XAML probably instantiates it, and it becomes a thin subclass. LyricInputModeCommand shrinks the same way and loses its now-unused usings. A test worth having: both the enum value and its string name make the command executable and apply the mode, while an unparsable string or null does not. That needs a view model, though, which depends on WPF's Application, so it may be hard to run headless.